When items are deleted from a trade, the operation log records each one under the "修改商品" (modify item) action. Failures carry the message "修改失败". So the log says an item was modified when it was actually deleted. Delete outcomes should be logged under the delete action, with a delete-failed message on failure, so the trade history is accurate.

In the loop over deleteList, each DeleteTradeItemInfo is checked against retList. If its ItemID is in retList, the code calls iTradeLogServiceS.AddTradeOperLog with "修改商品", false and "修改失败". If it is not, the same action name is logged with true and an empty message. The existing comment already notes that both branches use the modify name rather than the delete name used earlier. This looks like a copy from the modify path. The fix is to log "删除商品" in both branches and "删除失败" on failure. The success/failure split on retList stays as it is, and the comment describing the mismatch goes away.

A test should delete a set of items where some ItemIDs come back in retList. It should check that the failed ones log "删除商品" with false and "删除失败", and that the others log "删除商品" with true and an empty message. It is probably also worth checking whether anything reads these logs by the old action name.